Sharing a product from its detail view passes a malformed MIME type to the native share sheet. It comes out as "image/.png" rather than "image/png". Receiving apps may then mishandle or reject the image. The share should carry a proper type such as "image/png" for the detail image or thumbnail.

The share handler in ProductDetailView builds ImageMIMEType by appending the result of GetExtension() to "image/". It uses the first detail image when DetailImages has entries and falls back to the Thumbnail otherwise. GetExtension() probably returns the extension with its leading dot, as Path.GetExtension does, so the type becomes "image/.png". I want to strip a leading dot at the call site with TrimStart('.') in both branches. I will also correct the comment so it says the dot is dropped. I would rather not change GetExtension itself, because other callers may rely on the dot. TrimStart also copes with an extension that already lacks a dot. It does not help an empty extension, which still yields "image/", but that was already broken. I am not normalising case.

The existing share-button test already checks the "[NativeShare]" log for the product name and "108-1.png". It should also assert that the log contains type="image/png", which pins the exact MIME string.